Several places in the comms library and related code use bare magic numbers where a named meaning exists. In the socket code, the three asynchronous receive calls pass a literal 0 for the socket flags argument. Elsewhere, -1 stands for "any socket", and database version numbers are written as raw integers. A reader has to know what each number means to understand the intent. The socket receive calls should state their flags explicitly, with no change in behaviour, so the code reads clearly and is consistent with the rest of the cleanup.

In this socket class, BeginReceive is called in three places: the receive callback when it re-arms after processing, the accept path for an incoming socket, and the connect path for an outgoing socket. In each one the fourth argument is a literal 0. It compiles because 0 converts implicitly to any enum, so it binds to the SocketFlags parameter. Nothing is broken. The problem is readability: a bare 0 sits between the buffer size and the callback, and the reader has to recall which overload it is and that 0 means "no flags".

I'll replace each 0 with SocketFlags.None. That has the same underlying value, so overload resolution and runtime behaviour are unchanged. I could introduce a local constant, but the framework already has a named value and it is the most familiar one. I'm not touching the buffer handling, ResetReceiveBuffer, or the callback wiring. The same cleanup is happening alongside in other files: -1 becomes CommsMessage.kDefaultSocketId, the socket ID seed uses firstID, and the version checks get named constants. All of them replace literals with names without changing values.

The only risk I see is namespace resolution. SocketFlags lives in System.Net.Sockets, which this file probably already imports because it uses Socket and AsyncCallback, but I'll confirm it builds. There is no new behaviour to test. The existing tests for accepting, connecting and receiving should still pass, and a quick round-trip test that sends data over an accepted socket and over an outgoing one is enough to confirm receives still arrive and re-arm.